In this checker rule, the local variables for the two layers have misleading names. The administrative (XZQ) layer is read from DestinationClass but stored in a variable called OriginClass. The basic farmland protection parcel (JBNTBHPK) layer is stored in DestinationClass1. Anyone reading or maintaining the rule can easily mix up which layer is which. The locals should be named after the layers they hold. Behaviour and log messages must stay exactly the same.

Right now the rule gets the administrative layer from DestinationClass.GetSourceFeatureClass() and stores it in a local named OriginClass. That name suggests it comes from OriginDataset, and it does not. The farmland parcel layer comes from the first entry of OriginDataset.CheckClassList and lands in DestinationClass1. That name echoes the destination, which is again backwards. The XZQDM field lookup and the CheckXZQDMViliage call both work on OriginClass. Because of the names, those checks look as if they target the wrong layer, although they actually target the XZQ layer. I am renaming the locals to xzqClass and jbntbhpkClass so the code matches the log messages, which already name XZQ and JBNTBHPK. I could have fixed this with a comment, and one already exists, but comments and names keep drifting apart.

This is a pure rename. The null checks, the CheckClassList.Count > 0 guard, the FindField("XZQDM") < 0 test and every AddLogMessage text stay exactly as they are. I also have to update every later use of the old names in this method; the rest of the method body after the village-code check probably still refers to them, so I need to look there too. The field DestinationClass is not renamed. No test should change behaviour. Existing tests should cover the skip paths for a missing XZQ layer, an empty check list, a missing XZQDM field and non-village codes, and they should keep passing unchanged.